Scripted UI lookups by path cannot reach one particular row among siblings that share a name. The new workshop screen clones a weapon row prefab once per ship part, so every row has the same name, and a path always lands on the first row. The path syntax needs a way to pick the Nth same-named child, so tests can press the upgrade button on any row.

Host.Find splits the path once at the first slash. It resolves the head as a root, or as a unique name through ByName, and hands the rest to start.FindChild. That call walks each segment by name and takes the first match, so with several rows called p_li_weapon under equipLiRoot there is no way to reach the second or third. The summary comment documents the path forms, so the new form belongs there too.

I'll split the whole path on '/' and walk the segments myself. The head lookup stays the same. For each later segment I look for a trailing "[N]" and strip it, then take the Nth child (from 0) whose name matches exactly, giving null if none. I can't keep FindChild, because it gives no way to skip matches. I only treat the bracket as an index when it isn't the first character and the contents parse as an integer. Otherwise n stays at 0 and the segment is matched literally. That means a real object named like "x[2]" now becomes an index lookup, and I accept that. Tests should check that an index picks the right clone, that no index means the first, and that an out-of-range index returns null.